On Mono, picking a tubular component from the library while its name cell is being edited loses the chosen name. The name is not saved to the well file and does not reach the generated model's MATERIAL. The picked component should keep its name through editing, saving and model generation.

When a new tubular is assigned, the setter copies yield stress, namespace, thermophysical data and the rest into `_tubular`. It then raises `OnPropertyChanged(string.Empty)` so that the list and the grid treat every value of the row as changed. On Mono, an empty property name resets the whole binding list. The grid rebuilds its rows while the name cell's editor is still open, so the editor ends up attached to a cell no longer in the grid. The later `EndEdit` then probably commits into nothing, or overwrites the picked name with stale text.

My fix is to raise the change once for each shown column: TubularComponentName, InnerDiameter, OuterDiameter, Density, HeatCapacity and Conductivity. That is an item-level change the grid can handle without a reset, and it keeps the editor on a live cell. If the grid gains a column later, its name has to go into that set too. A test should open the name cell editor and pick "5 1/2in tubing" through the library dialog. It should then end the edit, save, and check both the saved tubular name and the model's MATERIAL.